The XML doc comments on BulkImportFacade, and on similar members across the business layer, data containers and exceptions, only restate the member's name. Examples are "Creates a BulkImportFacade." on Factory, "Sets a job's status." on SetEDIJobStatus, and "Stores a new job set." on AddEDIJobSet. They tell a reader nothing the signature doesn't, and they add noise next to the comments that do explain something. I want these restating summaries gone. Comments that add real information, such as the class summary, should stay, and no behaviour should change.

BulkImportFacade has a class-level summary, "The business object of EDI bulk imports: the jobs that bring a DME's records into Encore." That one is worth keeping because it explains what the class is for. Most of the member summaries in this file don't. "Creates a BulkImportFacade." sits on a static Factory that returns a new BulkImportFacade. "The company's mappings of a type." sits on GetEntityMappings(companyId, entityType, out entityMappings). "Sets a job set's status." sits on SetEDIJobSetStatus. Each restates the method name and parameters in prose, so the comment and the signature say the same thing twice.

The rule I'm applying is to remove a summary only when it adds nothing beyond the identifier and its signature. In this file that covers Factory, GetEntityMappings, GetPatientEntityMappingsByJobSet, AddEntityMappings, AddEDIJobSet, SetEDIJobStatus, both GetEDIJobStatus overloads, SetEDIJobSetStatus, GetEDIJobSetDataSourceTypeByEntityJobID and InsertEDIComplianceImportJob. I could try rewriting them into something useful instead. But several would then have to describe implementation details, like the zeros passed to DataAccess.GetEntityMappings, or the fact that SetEDIJobStatus looks the job up through GetEDIJob before calling DataAccess with its JobId. Documenting those details invites drift. Deleting the comments is the honest choice.

The same cleanup applies to the other files. I'll take the Factory summaries on PatientFacade, ListFacade, ReminderFacade, UserFacade, EntityFacade, DeviceFacade, OfficeFacade and UploadScheduleManager. I'll take the constructor summaries on SecurityException, EncoreNetException and the Encore ArgumentException. Also in scope are the restating summaries in EncorePrincipal, DeviceDefinitionImporter, SettingDefinition, the security facade's user members and IOfficeDataAccess. Summaries that carry real content stay. For example, IOfficeDataAccess documents that AddOffice stores "a new, active office with a new guid" and that GetOfficeIdByPersonId returns 0 when there is none. DeviceDefinitionImporter keeps its note that the company is the one "whose lists the importer fills".

One edge case needs checking. If the project builds with documentation output and treats missing-comment warnings (CS1591) as errors, removing summaries from public members could break the build. I still need to look at the project settings for GenerateDocumentationFile and warnings-as-errors before committing. I also need to make sure each doc block comes out whole. Where a summary spans three lines, I remove all three, so no stray tags or orphaned lines are left attached to the next member.

Only comments change. All signatures and bodies stay as they are, so behaviour can't shift, and no new test is warranted. The check I'd rely on is that the solution still compiles with the same warning set. Existing tests for the facades should pass unchanged, since nothing they exercise is touched.